Two weaknesses in save handling need fixing. If writing a save throws partway through, the existing save file has already been replaced and is lost. This happens with both the binary and the XML format. Separately, the binary loader accepts any type from the core library, so a file holding something like a StringBuilder still loads. A failed save should leave the previous save readable and unchanged. The loader should refuse core-library types that are not plain values or collections of allowed types. The tests should cover both behaviours.

Today both savers open the target path directly and overwrite it before serializing, so an exception midway leaves a truncated or empty file in place of the last good save. I plan to write to a file beside the save and move it over the target only once serialization finishes. To pin this down, I add a theory over SaveFormat.Binary and SaveFormat.XML. It saves a SaveSample with level 7 and then saves an object that probably cannot be serialized as save data, a bare MemoryStream, to the same path. It then asserts that loading still gives level 7. Running it for both formats matters because each saver has its own write path.

The binary binder currently admits any resolvable non-delegate type whose assembly is the save type's assembly or the core library. That lets an arbitrary core type such as System.Text.StringBuilder through. I am narrowing it. The save type's assembly still counts, minus delegates. From other assemblies only primitives, enums, string and Guid pass, along with arrays and System.Collections.Generic types whose element or generic arguments are themselves allowed. Keeping the whole core library and listing the bad types would miss types I don't think of, so an allow-list is the better choice.

The existing binder test gets a third case. A file made by serializing a StringBuilder with a plain BinaryFormatter must load as null. The expected count of "Type not allowed in save data" messages on standard error goes from 2 to 3, and the test is renamed to cover core-library types. The foreign-type and delegate cases stay as they are. Ordinary saves still need to load, so the existing round-trip tests should keep passing under the tighter binder.